In the message-type setup step, the command buffer sits in a local called `dt`. Next to `devicedt`, which holds rows, it reads like a data table, and that makes the code hard to follow. The variable should have a name that says it is the set-message-type command. Behaviour must not change.

The code works like this: if `devicedt` has rows, `CB_Basic07.SelectedIndex` is set to 1, otherwise to 0. It then takes `CMD.SetMsgType` into a local named `dt`, writes the index into byte 4, and sends it with `serial.SendData(..., false)`. The name `dt` says nothing about what the bytes are. Beside `devicedt` it suggests another data table. The existing comment notes that the write changes the shared `SetMsgType` array for every later use. I am not changing that behaviour here, so the comment stays.

The fix is only a rename to something descriptive, `msgTypeCmd`. The index assignment, the byte written and the send call all stay exactly as they are. I still need to check the rest of this method for a later `dt` in the same scope. A stray reference would fail to compile, and a new `dt` declaration after the rename would now be allowed, which could hide a mistake. A test should confirm that the bytes sent still carry the selected index at position 4 and that `SendData` still gets `false`.